The parameter-rename command in the Material Designer commands is hard to read. Its local variables carry unclear names such as `parameternew`, `paraRefsnew` and `DataRefparameter`, and they say nothing about what the values hold. The code finds the one parameter whose display text matches `ParameterName`, renames it, and then updates every parameter adapter that refers to the old name. It should read in a way that makes those steps plain. Behaviour must stay exactly as it is. This is part of a wider clean-up of naming across the Material Designer code.

The command gets every parameter for the Material Designer container. It filters the parameters whose "DisplayText" equals `ParameterName` into `parameternew`. It bails out unless exactly one parameter matches, then sets that parameter's "DisplayText" to `NewName` under a container write lock. Next it collects the "ParameterAdapter" references into `paraRefsnew`. It loops over them as `DataRefparameter` and rewrites "ParameterName" on each one that still holds the old name. The logic is sound, but none of the names describe what they hold. "new" suggests something freshly created. The capitalised loop variable looks like a type or a property, and it is named "parameter" even though it is an adapter reference.

I'll rename the three locals to `matchingParameters`, `parameterAdapterRefs` and `parameterAdapterRef`. Each name then says what the value is, and the two adapter names match the "ParameterAdapter" type string passed to the lookup. I'm keeping the LINQ query, the count check, the lock scope and the loop structure as they are. Restructuring them, for example pulling the adapter update into a helper, would mix a behavioural risk into what should be a pure rename. Other files are getting similar naming fixes, such as `retrievedDataObject` and `scriptFilePath`, so this fits that sweep.

These are purely local names, so no callers or other files depend on them. Each old identifier must be replaced at every use so it still compiles. No new test is needed beyond existing coverage. If there is one, it should confirm the same behaviour: the rename happens only when exactly one parameter matches, and adapters holding the old name get the new one.